A one-shot timer that is re-armed from inside its own callback never fires again. If the delegate calls ChangeInterval (or starts the timer again) to schedule a follow-up firing, that request is silently lost. Handlers that reschedule themselves should get the next firing they asked for, while a plain firing should still leave the timer stopped.

TimerCallBack invokes _OnTime and then always calls Stop() in its finally block. This is what makes the timer one-shot: the period is near int.MaxValue ms and the callback stops it first. The problem is that when the delegate calls ChangeInterval, the change only reschedules the existing _timer, and the unconditional Stop() right after it throws that away. A Start from inside the delegate is probably lost the same way. Removing Stop() would break the one-shot behaviour. Asking IsRunning can't tell a timer that was re-armed from one that wasn't. So I'll keep a generation counter that Start and ChangeInterval both increment. The callback records it before invoking the delegate and stops only if it hasn't changed.

The extended timer gets the same counter. Its stop check sits under its _syncObject lock so the comparison and the Stop happen together with the locked interval change. A test should start each timer with a short interval, have the first firing call ChangeInterval, and assert that a second firing arrives. For the extended timer it should also check that the second firing carries the new state.